Screens handle unexpected exceptions and permission refreshes inconsistently. In this Machine.Details screen, the generic catch calls SetAbortAndClose with no error type. Main_RefreshControlPermissions is also called with Refresh_DataItemDisplayed, while other screens pass their own values. Every screen should report unhandled exceptions under the one shared screen-unhandled error type and refresh permissions in the same combined mode. That way error reporting and control state behave the same across screens.

Right now the two generic Catch ex As Exception blocks in this Machine.Details screen call SetAbortAndClose(ex:=ex) with no error type. The ScreenDataException branch passes ex.ErrorType explicitly. Whatever default the generic path falls back to is unclear from here, so the first step is to pass MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException, the value the other Configuration and Config.Editor screens are moving to. Those screens replace a scattered set of local types (OtherException, CoreException, General, Generic). Using the shared DAL constant rather than any local enum gives one category for reporting.

The same goes for permissions. The "Main" tab refresh and the abort path in the Finally block both pass Refresh_DataItemDisplayed, and I'm switching them to UserInteractionType.Both, as the other screens do. On abort, the Finally block still clears DataBinder.IsDirty and refreshes Main permissions before MainForm.ScreenCriticalError(Me). That order matters so controls end up in the right state before the error is raised. I should check that Both disables controls on abort as much as the old value did. A test should force an unexpected exception and assert that the reported error type is ScreenUnhandledException and that ScreenCriticalError is raised after permissions are refreshed.